In the test scene the map hotspots never hear about remote settings. Pushing an OnlineDataJson value through the remote-settings service changes nothing, so tests have to set each hotspot's data by hand. The real scene applies the remote value to every hotspot, and the test scene should behave the same way. Separately, the car's engine source has no clip, so a screen dump cannot say what the car is playing.

The scene builder creates three GLV and three PLV hotspots, each of which probably carries a Lifecycle. Nothing subscribes to RemoteSettings, so a "remote OnlineDataJson {...}" command reaches no hotspot. I want to mirror what the scene's remote-settings component does. After the hotspots exist, I'll collect their Lifecycle components once and subscribe to RemoteSettings.Updated. In the handler, when HasKey("OnlineDataJson") is true, I copy GetString("OnlineDataJson") into every lifecycle. If the key is absent, the handler leaves the current data alone. Capturing the list in the closure means each update doesn't have to search the hierarchy again. The remote command presumably needs to accept a string value now, not just an int, and that change sits elsewhere.

The car builder adds an AudioSource with no clip. Show now prints "plays <clip name>" for a source that is playing, so I'll give it an AudioClip named "CarEngine". Tests should check two things. After a remote update followed by a short wait, all three GLV hotspots report the new spawn period. The car's sound should also show up in the screen dump, and any comparison of two dumps needs to ignore the lines for playing sounds.